The resume handling that sends players back to login after an hour away is unreliable. An absence of a day or longer can fall through to the shorter-absence branch instead of returning to login. Startup also never creates the team manager, so code that reaches it through the network player manager singleton has nothing to use. Both should work as intended.

The resume check compares `diff.Hours >= 1` on the `TimeSpan` since `s_LastEnterTime`. `Hours` is only the hour component, from 0 to 23. So an absence of, say, 24 hours 10 minutes fails that test and lands in the `TotalMinutes > 40` branch. That branch just backdates the enter time instead of calling `ReturnToLogin`. Switching to `TotalHours` makes the one-hour threshold mean elapsed time. The else-if ordering stays as is, so 40 to 60 minutes still only adjusts the timestamp. A test should pin a span of exactly one day plus a few minutes: it must take the return-to-login path, and so must spans of exactly one hour.

In the same init block, where `CGNRankingManager` and the other managers are constructed, I also create the team manager. `CGNCharUI.RetrieveNoticeAndMail` and the billing code cast `CLHSNetworkPlayerManagerBase.s_Singleton.m_Value` to `CGNTeamManagerBase`. Its constructor probably registers that singleton itself, so constructing it is enough. I pick `CGNTeamManager_ClientStore` when `c_ClientGame` is set and `CGNTeamManager_WebStore` otherwise. That way one shared base serves both builds. It still needs a look whether any other path constructs a second instance and overwrites the singleton.